The details grid fills its Field column with raw snake_case database names such as sample_rate or sync_point. Users should see readable names with spaces instead. Edits, row dimming and lookups that read field names should keep working whatever the spacing or case.

The table builder is moving to readable names: it will put field.Replace("_", " ") into the Field column, so sync_point shows as "sync point". That breaks every reader that matches an exact string. In this file, the description edit finds its row by comparing Row[0] to "Description" exactly. The row-loading handler lowercases Field and checks settings.editableFields.Contains. editableFields probably holds snake_case keys, so a name with spaces would no longer match and editable rows would stay dimmed at 0.6. I turn the spaces back into underscores after ToLower, and I make the description check OrdinalIgnoreCase so that "description" still matches.

Readers in other files, such as the Sync Point and Sample Rate lookups, also get case-insensitive matching. The rest still needs a search for literal field names. A test should check that the edited description lands in the right row, that editable rows render at full opacity, and that lite mode still dims them all.